After Check Options the program just stops. The add-on packages in a listing are never checked against the ticked boxes, unchecked add-ons are never marked for removal, and the counters never show. The Check Options 2 step should actually do this work.

Today the start routine shows getop1 and returns as soon as Yes is given, so getop2 is never reached. No add-on rule runs, and nothing counts packages per add-on. I want getop2 to run the Check_XX_State pass for every add-on once it is shown, using each add-on's box from getop1. After OK, the SatisfyWU and LDR steps and Cal_counters should follow. Every listed package must start as "OK" with empty info, so a rule can mark it later. Otherwise a stale status from an earlier package could leak through. The ShowTotal button should switch between totals and details.

To exercise this, the client_x64 listing needs add-on packages. A SystemReadiness one is probably at position 6, with another new entry at position 4. That makes seven packages, not five. The existing start test must then expect "7". KB 2491683 moves to PackInput(5) and the BAD entry to PackInput(7), while PackInput(3) stays the same. New tests should pin three things. An unchecked add-on becomes REMOVE and is counted as removed. The same package stays OK when its box is ticked. For a checked add-on, only REMOVE/ADD is narrowed.